Several methods in this main-window form use local variables with meaningless names: `flag`, `str`, `setting` and `setting2`. Readers have to trace each one to learn what it means. For example, `flag` is the date-vs-execute sort choice in one method, the user-vs-flow tree choice in another, and the schema-check result in a third. I want these locals renamed so each name says what it holds. This should make the sort-order, tree-view, error-message and schema-check code easier to review and maintain. Behaviour must stay exactly the same.

In the sort-order handler, `flag` holds whether the date ordering menu item is checked. It drives the execute menu item, both toolbar buttons, the `_FirstOrder`/`_SecondOrder` pair, the column sort modes and `_LogPaneSort`. In the same method, `str` collects the caption that becomes both the `HeaderText` and the `ToolTipText` of the `LogDateTime` column. In `checkedTreeViewType`, another `flag` holds whether the user tree item is checked. In `showErrorMessage`, a third `flag` starts true and becomes false once the error list has entries. In `checkSchema`, a fourth `flag` starts false and takes the result of `showErrorMessage` in every branch. `setting` and `setting2` are the Schedule and FileMonitor setting objects.

The same name means a different thing in each method, and that causes the problem. In `showErrorMessage`, `flag` being true means "no errors". In `checkSchema`, it means "schema is valid". A reader can easily read that polarity backwards. So I name each local by its meaning: `isDateOrder`, `headerText`, `isUserTree`, `hasNoError`, `isValid`, `scheduleSetting` and `fileMonitorSetting`. The names `hasNoError` and `isValid` make the true-means-good polarity explicit, matching what the code already does.

I keep this a pure rename. The code invites a few cleanups. `headerText` is built by appending to `string.Empty`, where a plain assignment would do. `checkedTreeViewType` computes `isUserTree` but its `if` re-reads `visibleTreeUserUToolStripMenuItem.Checked` directly. The many branches in `checkSchema` repeat the same TML call. I leave all of these as they are. Folding any of them in would mix behaviour-relevant edits into a change meant to be reviewed as semantically neutral. A reviewer should be able to confirm quickly that nothing but identifiers moved.

Edge cases come down to making sure the rename changes nothing. `checkSchema` still returns false when no branch assigns `isValid`, when a protocol matches none of the listed ones, or when the catch block logs an exception. `showErrorMessage` still shows the message box only when `errList.Count > 0`. The sort handler still sets the header and tooltip to the same string. I need to check that none of the new names clash with fields or other locals in scope. In `checkSchema`, the branches already declare locals such as `userSetting`, `receiveFileSetting` and `sendFileSetting`. I choose `scheduleSetting` and `fileMonitorSetting` so they read alongside those without colliding. I also need to check that each `flag` is renamed in every place it is read or written in its method, so no stale reference is left behind.

Nothing outside the file has to change. All the renamed identifiers are method locals, and no public or protected members, designer-generated controls or fields are renamed. The comments near the sort logic already describe the ordering and header behaviour in terms that still fit. A successful build is the first check, since a missed occurrence would fail to compile.

Tests should pin down behaviour, because none should change. For the sort handler, after toggling the date menu item, the execute item and both toolbar buttons should hold the expected opposite states. `_FirstOrder` should be "LogDateTime" for date order, and `_LogPaneSort` should be "date" or "execute". The `LogDateTime` column's header and tooltip should equal `_ColumnHeaderLogDate` or `_ColumnHeaderExecute`. For `showErrorMessage`, an empty list returns true, and a non-empty list returns false and shows the message. For `checkSchema`, each selected type should return what `showErrorMessage` returns for its error list, and an exception should yield false.